CanBeInASlot says whether an asset kind can go into a slot, but today it only reports whether the kind can be placed. So kinds such as Script and Prototype, which do carry slot flags, are reported as unable to go in a slot. It should answer true whenever the kind can go in either a fixed or a dynamic slot.

Right now CanBeInASlot in AssetTypeUtilities tests AssetTypeSettings.Placable, exactly as CanBePlaced does. Its own doc comment admits that Script and Prototype come back false even though they have slot flags. The test in the asset-type theory matches this too: it expects CanBeInASlot to equal the placed column, and a comment notes that the two are tied. That tells slot-picking callers the wrong thing for non-placeable kinds that do take slots. I'll test the union of FixedSlot and DynamicSlot instead of Placable, passing them to HasSetting as a combined flag.

I need to check that HasSetting treats a combined flag as "any bit set" and not "all bits set". Otherwise only kinds with both slot flags would pass. The doc comment should now say fixed or dynamic. In the test, I'll assert CanBeInASlot against fixedSlot || dynamicSlot, which ties it to the two per-slot columns rather than to placement. Callers that relied on the old meaning probably need a look.